The intro's Play button starts a Challenge round right away, even on a new data folder. It should stay locked, showing its lock message on a click, until a Training round reaches the score set in Conf.xml. The VS button should work the same way. The tests that start Challenge rounds must still reach them.

Today IntroScript's PlayButton handler calls StartGame(Challenge) with no check. VS is already gated on PlayGuide.IsVsModeOpen, and that check does not show the lock message. I'll gate Play through PlayGuide.IsPossibleChallengeMode(true) and switch VS to IsPossibleVSMode(true), so both show their message on a click. I'm also creating PopupListManager early in IntroScript, so the back key works on the message box from the first screen. Once Play is locked, every test that marked the tutorial done and clicked Play breaks, because DoneTutorial alone no longer opens Challenge.

This test file's StartRound and the daily-mission test only call DoneTutorial. So do RoundTests and ResultTests, and BootTests clicks Play without calling it at all. Rather than repeat the setup in each of them, I'll put one helper in Fresh. It marks the tutorial done, sets BestScoreTraining to 3000, which matches Conf.xml's untilScore, and calls ChkEnableChallengeMode. Each test then uses that helper. The daily-mission test reboots on the same data afterwards, so the opened state probably has to survive that second launch. A new test should pin down that a fresh boot shows the 3,000 and 5,000 lock messages, that the mode stays Tutorial, and that Play opens Challenge once the score is reached and the intro is reopened.